In UIBoostOverview, two locals have names that say nothing about what they hold. The code that keeps active-skill entries in sync uses a boolean called `flag` to record whether an entry for the skill's key already exists. `UpdateLabel` stores the free-spin countdown in an int called `num`. Readers have to trace each use to learn what these values mean, and the comments have to make up for it. The variables should have names that describe their contents, with the comments matching. This is a readability cleanup only: behaviour must stay exactly the same.

In the skill-sync branch, the loop over `componentsInChildren` sets `flag` to true when an `activeSkillEntry.Key` matches `newValue.Key`. If the skill is no longer active at `serverTime`, it destroys that entry, then breaks out of the loop. After the loop, the method returns early if `flag` is set or the skill is inactive. Otherwise it adds a new `UIActiveSkillEntry` through `BoostsGrid.AddChildPrefab`. So `flag` means "an entry already exists for this key", and I'll name it `hasEntry`. The comment above it names the variable, so it has to change too, or it will point at a name that no longer exists.

In `UpdateLabel`, `num` holds a count of seconds. In the casino view it comes from `NextFreeSpinSeconds` or `NextFreeSpinHighStakesSeconds` depending on `UICasinoViewWheel.HighstakesOn`. When high stakes is unlocked it is the `Mathf.Min` of the two. Otherwise it is the normal countdown. It is compared against zero and passed to `NumberFormatter.Duration`. Calling it `seconds` makes the `<= 0` check ("a free spin is available now") and the formatting call read naturally. I'm keeping the same types, the same branch order, the `<= 0` comparison and the arguments to `Duration`. Restructuring something like the ternary was tempting, but it would mix a logic change into a rename.

The same vague locals appear in related code and are probably getting the same treatment. In the wheel view, a `flag` marks that a free spin is ready. In the rewards animation, a `flag` is computed but never used. In a network object, a `num` holds remaining seconds. Those sit in other files, so this file only needs the two renames. There are no edge cases, because only local names and comment text change. The check is that the file compiles and behaves as before. A regression test could pin three things: an inactive skill removes its existing entry, an active skill never gets a second entry, and the label shows the free-spin text exactly when the chosen countdown is zero or less.